The UCWizard code still depends on the WizardBase.PropertyAdapter namespace for its wizard data types. As business-logic types move into a dedicated business-logic namespace, this file must resolve them from there instead. Otherwise the wizard and its type converters stop compiling.

This file in the UCWizard namespace currently imports WizardBase.PropertyAdapter, alongside WizardBase and WizardBase.ElementTypes, to reach the wizard data types it uses. Those business-logic types are being gathered into a new Communications._BusinessLogic namespace, with DbDataItems, DataLayerItem, DataLayerPartner and WizardDbType as shells for now. If this file keeps pointing at PropertyAdapter, it will probably fail to resolve whatever moves out. So I swap the import for _BusinessLogic and leave the other usings, including the StandardValuesCollection alias, as they are.

I could fully qualify each reference instead, but a single using matches what the WizardBase file does in the same reorganization. Because the moved types are still empty, I need to check that nothing here still relies on members PropertyAdapter used to supply. I also need to look for ambiguous names if both namespaces end up defining the same type. The real test is a clean build of the project, followed by a smoke run of the wizard's property pages and standard-values dropdowns.